Review opinions in the workflow item lists show up wrong when the text contains characters that mean something in HTML. An opinion like "a < b & c" or one containing angle-bracketed text is read as markup rather than shown as typed. That can hide part of the comment or break the table layout. This happens in two places: the full-width opinion row under each item, and the "审核意见" column of the searchable list. Reviewers' opinions should always appear exactly as they were entered. Nothing else in the lists should change.

Both list-building methods in this controller build the table as one long string. They take a template such as "<td style='text-align:left;'>$F_Item</td>" and call Replace to swap in each field. For F_Opinion, the code checks for null and returns an empty string, or else inserts F_Opinion.ToString() straight into the cell. The opinion is free text typed by a reviewer. Anything in it that looks like a tag or an entity is interpreted by the browser instead of being displayed. The detail row that spans five columns and the optional "审核意见" column in the search list share this behaviour.

I'll wrap the opinion value in System.Web.HttpUtility.HtmlEncode at the point where it is put into the template, in both places. This keeps the existing string-building style and the null check exactly as they are. Only the non-null branch changes. I considered encoding the text when it is saved. That would change the stored data, and any other screen or export that reads F_Opinion would start showing entities, so I'm not doing it. Moving these lists to a view that encodes automatically would be the cleaner long-term shape, but it is far too big a change here. Encoding has to happen before Replace and only on the value. The template itself holds real markup, so it must stay untouched.

The checkmark and cross images for F_IsPass and F_IsAction are markup we generate on purpose, so they stay raw. The department and user id columns and the update date also go in unencoded. They are probably not free text, but whether any of them can carry user-typed content still needs a look. A null opinion still produces an empty cell. An opinion that happens to contain the literal "$F_Item" is not a concern, because Replace runs once against the template and the inserted text is not scanned again. Existing opinions that contain ampersands or angle brackets will now show up as the literal characters. That is the intended result.

A test should feed an item whose opinion contains angle brackets, an ampersand and quotes. It should then check that both the detail row and the search-list column contain the encoded form and no raw tags. It should also check that a null opinion still gives an empty cell, and that the tick and cross image tags are still emitted unencoded.